Tests cannot change the program's settings. The test helper reflects out the settings object, copies the test config values into it at startup, and then discards it. A new startup test needs to point UpdateListURL at a local product list and put it back afterwards, so tests need shared access to the same settings object.

At present the static constructor of Ui uses reflection to fetch dummyReader.Properties.Settings.Default from the FormMDI assembly and holds it in a local variable. It reads the applicationSettings section of the test host's config and copies each value into that object. Once the constructor returns, no test can get at the object except by repeating the same reflection.

The new startup test has to swap UpdateListURL for a temp file whose product version is unreadable, then restore it in a finally block. I will promote the local to a public static readonly field called Settings and have the constructor write through it. A static field initializer runs before the static constructor body wherever the field is declared, so the field is set when the loop uses it.

Each test should save the old value and restore it, because the object is process-wide and the tests share it. The test should check the status label text and that availableElections is not empty after startup.